Many client source files carry using directives for namespaces they no longer reference, most often TelsaVio.Client.Win.App.Objects. The clutter hides each file's real dependencies, produces unused-using warnings and gets in the way of moving or retiring those namespaces. The unused imports should go, with behaviour unchanged.

The territory-management search form imports TelsaVio.Client.Win.App.Objects and WinClient.Core, but it probably uses nothing from either. The same holds for many other forms and controls across the client. Most of them import App.Objects. Some also import Partners, Employees and WorkRecord forms, Social and RemoteCall values, Presentation.Items and similar namespaces. These imports are probably left over after types moved or went out of use. I will only delete using lines and leave code untouched, so runtime behaviour cannot change.

I must not rely on guesses. For each removed namespace, the file still has to compile. A type may resolve only through that import, or an extension method may come from it. Losing such an import shows up as a build error, not a runtime change, so a full solution build with no new errors is the check that matters. After that, the IDE's unused-using analysis should report nothing for these files.